The online test fixture does not restore the `http_proxy` environment variable when it is disposed. If a test changes it, later tests in the same process run with a proxy setting they did not expect. Each test should leave the process environment as it found it.

The fixture in `OnlineTests` already keeps per-test global state tidy. It records the working directory in `home`, creates a temp `folder`, and starts a `GameServer.Server`. `Dispose` then stops the server, switches back to `home`, and deletes the folder. Tests that go through the local server probably need to clear or change `http_proxy` so that requests reach it directly. Nothing puts that variable back, so the change leaks into any test that runs afterward in the same process.

The simplest fix follows the `home` pattern. I capture `http_proxy` in a readonly field when the object is built and write it back in `Dispose`. If the variable was unset, the field is null, and setting it to null removes the variable, so that case restores correctly too. This only covers the lowercase name. If tests also touch `HTTP_PROXY`, that still needs a look. A check could set the variable inside one test and assert that a fresh instance sees the original value.